The test helper NewRoom picks a new game kind id as one above the highest KindID in GameKindItem. Other tests create rooms in GameRoomList under kind ids that have no row in GameKindItem, so the "new" kind can collide with a kind already in use. Each new kind must be truly unused so tests stay isolated.

Right now NewRoom computes the kind as ISNULL(MAX(KindID), 0) + 1 over GameKindItem only, then inserts a GameKindItem row and a GameRoomList row under it. As the comment I want to leave says, other tests insert rooms whose KindID never appears in GameKindItem. If such a room already carries, say, kind 5 while GameKindItem tops out at 4, NewRoom hands out 5 and its "fresh" kind silently shares rooms with another test. Queries keyed by kind then see extra rooms.

The fix is to take the larger of the two next-ids: one above MAX(KindID) in GameKindItem and one above MAX(KindID) in GameRoomList, using Math.Max. The ServerID logic already reads GameRoomList and stays the same. Empty tables are still handled by ISNULL giving 0, so the next id is 1. A test should seed a room with a kind missing from GameKindItem and check that NewRoom returns a kind above it.